The Shift+Tab checks in the lookup text boxes' PreviewKeyDown handlers spell the key as LButton | Back | Shift. That depends on a numeric coincidence and needs a comment to explain it. I want the check to name Shift+Tab directly, so that readers see its intent at once. Behaviour stays the same.

In txtSUPPLIERID_PreviewKeyDown and txtPARTICULAR_PreviewKeyDown, the handler compares e.KeyData with Keys.LButton | Keys.Back | Keys.Shift and hides dgvSupplierList or dgvMaterialList when they match. LButton (1) OR Back (8) gives 9, which is the value of Keys.Tab. So the condition already means Shift+Tab, but only someone who knows the enum values can tell. Part of the existing comment exists to explain that. Writing Keys.Shift | Keys.Tab yields the same value, so the behaviour does not change, and the explanation about LButton | Back can go. I keep a short comment saying why Shift+Tab hides the list.

The same pattern appears in the other forms' handlers for customer, consignee and particular lookups. Some of them use a different operand order, such as Back | Shift | LButton. I'll rewrite those the same way so every form reads alike. A test should check that Shift+Tab still hides each grid and that plain Tab does not.